Several UI tests each point the local database folder at the shipped masters in bin/ on their own, and one even copies databases next to the runner. Tests should all read the masters the same way, set in one place instead of being repeated in every test.

Today RightsLimits_ScripPickedInSearchFillsSymbolAndSeries sets Utilities.LocalDbUtility.DatabaseFolder itself. It uses a path two levels above BaseDirectory, into bin. Two lines later it builds the search's SQLite connection from DatabaseFolder and Masters.db. ListsTests, MainWindowSession and the order-entry test each repeat this folder wiring in their own way. The other files are dropping their copies, so this test should drop its copy too. It should rely on whatever now sets DatabaseFolder for the test run. I still need to check where that happens, probably a shared fixture or module setup.

I keep the connection line that reads DatabaseFolder. It now picks up the shared value, so the test still opens the shipped Masters.db. The one risk is ordering. If the shared setup does not run before this test, DatabaseFolder stays at its default and the connection points at the runner's folder. The test should still find the scrip and fill in symbol and series. That shows the central setting is in effect.